In the combo box control, a few local variable names are meaningless or misleading. The loop counter in CtmGetSelectItem is called num2, and in the drop-down code a Point is named clientRectangle with its screen conversion called point. I want clearer names so the code reads correctly. Behaviour must stay exactly the same.

CtmGetSelectItem walks Items, compares each ValueContainer<T>'s Value with the argument, and returns the position of the first match, or -1 if none matches. The counter doing that job is named num2, which says nothing, so I'll call it index. In the drop-down handler, the variable named clientRectangle actually holds only ClientRectangle.Location, not a rectangle. Its converted form is called point, which hides the fact that it is in screen coordinates. That matters because the nearby comment says the popup is placed in screen coordinates, two pixels below the grid. I'll rename them clientLocation and screenLocation.

This is a rename only, confined to locals in these two methods, so no other file or caller needs to change. I'm deliberately leaving the parameter num and the rest of the logic alone. That includes the Equals comparison, the +2 gap and the Width assignment. Existing behaviour should stay identical: matching returns the zero-based position, non-matching returns -1, and the popup's Top and Left are unchanged.